Sale bills do not round-trip correctly on the sale screen. When a saved bill is reopened from the find dialog, the customer and the date are not restored, and the cash or bank account is not selected either. The opening balance beside the vendor account shows the wrong figure. Saving a bill posts its credit line to the Purchases account instead of Sales. On Mono the detail grid also opens with a phantom row. All of these should work so that sales can be entered, found, edited and reported without corrupting the books.

When a bill is reopened from the find dialog, `fillrecord` takes the row in `temp1`. It assigns `temp1[1].ToString()` to `cbo_customer.SelectedValue` and `temp1[2].ToString()` to `datetime_sale.Text`. The combo is filled from `Contact_id`, which is probably an integer column. A string value then never equals an item's value, so nothing is selected. Setting a date picker through `Text` depends on how the current culture formats and parses the string, and that can fail or pick the wrong day. The fix is to pass the raw object to `SelectedValue` and to cast `temp1[2]` to `DateTime` and assign it to `Value`. That sidesteps culture parsing entirely. The cast assumes the sale date column is never null, which I believe holds for saved bills.

The same mismatch probably explains why `cboAccCash` stays blank for cash and cheque bills. The lookup goes through `Fn.GetRecords`. I'll switch that one call to the `fn` instance's `GetRecords`. My assumption is that it returns the value in the form the combo compares against, but that needs confirming. The neighbouring `groupBox2.Tag` lookup only needs a value to splice into SQL and the `txtCheque` lookup only fills a text box, so they can stay on `Fn`. Both lookups still exclude the Purchases account with `AccEntryID <>`. Once the posting below changes, the leg to skip is the Sales one. That exclusion still needs a look so it doesn't return the wrong row for old or new vouchers.

The opening balance handler fills `txtOpening` with `Fn.GetNum`. Elsewhere in this form `GetNum` is used to produce the next bill number from a COUNT query, so it is the wrong tool for displaying a summed balance. Its result is probably derived from the query rather than being the `OpenBalance` column itself. The query already returns the balance as text in its first column, with `ISNULL(..., '0')`. Reading `GetRecords(...)[0]` into `txtOpening.Text` shows that string as it is, and `txtBalance` keeps adding it to `txt_total`. The ISNULL keeps an account with no voucher lines at "0", so `Convert.ToDouble` still works.

The posting routine passes `@CreditAccID` from `SELECT Purchases FROM tblMonthCloseing`. That is plainly wrong for a sale. The credit side of a sale belongs to the Sales account held in the same row, so the query should read `Sales`. The debit side, customer or cash, stays as it is.

For Mono, the grid has the new-row placeholder enabled. Mono turns it into a real empty row while the window is created, so totals and saves see a blank line. Clearing `dgv_Sale_detail.Rows` at the start of `Frm_Sale_Load` is cheap and harmless on .NET. The other sale screen and the issue screen repeat the same `fillrecord` and load code, so they need the same `SelectedValue`, `Value` and `Rows.Clear()` fixes, plus the `fn` switch where the same lookup appears.

Tests should set Sales and Purchases to distinct accounts in `tblMonthCloseing` and give the customer a known opening debit. They should save a cash bill and assert that the voucher credit lands on the Sales account, not Purchases. They should reopen the bill through find and check that the customer, date and cash account come back. They should check that the opening balance shows the customer's real balance and that the grid opens with no rows. Each test should close its screens without saving so no dialog is left hanging.